In the time-trial branch of the results screen, each row has eight small +/- buttons for adjusting a rider's minutes, seconds, tens of tenths and tenths. The local variables that hold these buttons have names that contradict what they do: the one that subtracts minutes is called rideMax, the one that adds minutes is rideMin, and the seconds and tenths pairs are similarly swapped or vague. This makes the code hard to maintain and easy to miswire. Please give them names that say which unit they change and in which direction, and tidy the nearby time-parsing helper, without changing behaviour.

Right now the time-trial branch declares eight Buttons whose names have nothing to do with their roles. rideMax gets the "-" text, the "aminus" name and the OdectiMinuty handler, so it subtracts minutes. rideMin is its "+" partner, named "aplus" and wired to PrictiMinuty. rideSecP is a "-" wired to OdectiSekundy. rideSecM is a "+" wired to PrictiSekundy. rideDpointP is "cplus" and adds tenths, and rideDpointP2 is "cminus" and subtracts them. rideDpointM is "dplus" and rideDsecM is "dminus". Most suffixes point the wrong way or are ambiguous, and the same holds where they are assigned to cs.Controls.Mminus, Mplus, Sminus, Splus, DSminus, DSplus, Dplus and Dminus. If someone adds a property or handler, they are likely to reach for the wrong variable.

My fix is a pure rename. The new names use the unit first and direction second: mPlus/mMinus for minutes, sPlus/sMinus for seconds, dPlus/dMinus for the tens unit tied to PrictiDesitky/OdectiDesitky, and dsPlus/dsMinus for tenths. I chose these because they match the existing cs.Controls slot names (Mminus, Splus, DSminus and so on). That way the assignment block reads as plain identity, like Mminus = mMinus, and a mismatch stands out right away.

I considered collapsing the eight near-identical setup blocks into a helper that takes location, text, name, tab index and handler. The repetition clearly invites that. But it is a bigger structural change and would make it harder to confirm that nothing moved. So for now I am only renaming, and I keep every property value exactly as it is: BackColor, Font, Location x-offsets (537, 563, 622, 648, 706, 732, 793, 819), Name strings, TabIndex, Tag and Text. The Name strings like "aminus" + row matter most to preserve, because other code probably looks controls up by those names; I still need to check that. Each rename has to cover every use in the branch: the declaration, the property block, the Click subscription, the cs.Controls assignment, the Controls.Add call, and the Enabled = false block under gstage.Finished. If I miss one it won't compile, which is a useful check.

Nearby is the method that splits a formatted time on ':' and takes the seconds and tenths from the last part split on '.'. It declares `int time = 0`, overwrites it with the computed sum, and returns it. I will return the expression directly. The arithmetic stays exactly the same: cas[0] times 36000, plus cas[1] times 600, plus ssdd[0] times 10, plus ssdd[1]. Parse failures and input shapes behave as before, since no indexing or parsing changes.

Other files should not need changes because these are locals. The only things that leave the method are the button objects, through cs.Controls and pnl_ListForItems, and both still receive the same objects in the same slots. The panel's add order is also unchanged, with the minutes pair first and the numTime box last.

To test this, I would build a time-trial stage and check each row. Each cs.Controls slot should hold a button with the expected Name prefix and Text. For example, Mminus should be "aminus"+row with "-", and DSplus should be "cplus"+row with "+". Clicking each button should move the rider's time in the expected unit and direction. When the stage is Finished, all eight buttons and the sf box should be disabled. For the parser, a few formatted strings should give the same tenth-of-second totals as before the rename.